Across the UI code, display-object calls are cluttered with redundant casts such as `(mc_worldDisplay as DisplayObjectContainer).AddChild(vfx)`, even where the field's type already exposes the member. The clutter hides intent and makes these components harder to read and maintain. Behaviour must stay exactly the same.

In this VFX component, `LoadVFX` attaches the new `vfx` through `(mc_worldDisplay as DisplayObjectContainer).AddChild(vfx)`. `ReleaseVFX` detaches it the same way with `RemoveChild` before nulling the field. The `as` cast probably does nothing, because `mc_worldDisplay` should already be typed as a container, so I want to call `AddChild` and `RemoveChild` on it directly. I still need to check the field's declared type. If it were only a `DisplayObject`, dropping the cast would not compile, and I would change the field's type rather than keep the cast. The cast also has a quiet failure mode: if it ever returned null, the call would throw a NullReferenceException with no useful message. A direct call makes any real type mismatch show up at compile time instead.

The same cleanup applies in other UI files: the list-mask utility, `CurrencyEventInfo`, the adventure popup and the guild war controls. There, chained `(DisplayObject)` and `(DisplayObjectContainer)` casts and `(float)` casts on integer literals can go, and the setters are unaffected. In the adventure popup the Arabic check on `tf_title.Y` stays a conditional that picks 45 or 75. Nothing changes at runtime, so a test only needs to confirm that the VFX is still added on load and removed on release, and that the field is null afterwards.